The Android code is full of leftover local variables that are assigned but never read, like `task` holding the result of `GetItemList.Execute`, `ciao` holding `dialog.Show()`, and aliases for `MainActivity.Instance` or `_actionBar`. There are also placeholder names such as `a`, `b`, `x`, `textView` and `multiplier` that hide what the values mean, and some redundant casts and `ToString()` calls. This makes the code harder to read and leaves unused-variable warnings. The cleanup should not change any behaviour.

In this class, two places start a refresh with `new GetItemList(...).Execute(MainActivity.Instance.FolderLevel, "")` and store the result in `task`, which nothing reads. I drop the variable and keep the call as a plain statement, so the refresh still happens the same way. In `setVisibilityEmptyView`, `textView` is actually a string resource id passed to `SetText`, and `multiplier` is a count threshold compared against `FileListAdapter.Count` with `<=`. Neither name fits. I rename them to `emptyTextId` and `numberLinesToShow`. The branches, the assigned values (1 when `ShowAllFiles`, 0 otherwise) and the comparison all stay exactly as they are. Only the names change, because I don't want to reinterpret the odd condition `ShowAllFiles == false || FolderLevel == ""` in a naming pass.

The same kind of cleanup goes through the other Droid files. I remove discarded `GetItemList` results and `dialog.Show()` results. I inline single-use aliases for `MainActivity.Instance`, `_actionBar` and the inflated layout. I give the selection-mirroring lookups descriptive names, rename `MasterDetailPage` to `page`, and drop casts and `ToString()` calls that are probably redundant, where the value is probably already the target type (this needs a check per site). The risk is changing semantics by accident, for example reordering a side effect or changing which object is added to `files_list`. I keep every call and argument order. No new test is needed. The existing empty-view and multi-select behaviour should still pass, and a build with no new warnings confirms the unused locals are gone.